The world-war map test for "a resource whose floor is building offers no build" does not exercise the real path. It writes a `PosInfo` with a `showCD` directly onto the floor at (6,6) and then fires a hand-built tile tap. That bypasses how the map actually receives tile data and how a player taps a floor. The test should reach the building state the way the game does: from server map data and a real click. It should then show that the build button stays hidden.

Right now the test reaches into `ww.map.getFloorTran(6, 6)`, replaces its `posInfo` with a fresh `WorldWarData.PosInfo` whose `showCD` is "2-1765700100", and then calls `TapTile` with a JSON string it made up. So the assertion that `mBtn4` is not shown depends on state the test injects. It does not depend on how the tile is parsed out of the getinfo reply. If parsing of `pos`/`showCD` from the server tile broke, or the floor's click handler read something else, this check would still pass. The way to fix it is to put the tile into the shared fixture state instead: a type-2 resource at (6,6) owned by uid 10001, with `pos` of type '2', a city uname of 玩家一号, and that same `showCD`. Then the test can simply `Click` the floor transform.

Adding a tile to the shared state string probably affects other tests that reuse `WorldWarMapTests.State`. The Wow3 tests are one example. I need to check that no test counts tiles or expects (6,6) to be empty. The test should pin down that the floor at (6,6) comes from the fixture with its building state already parsed. It should also pin down that clicking it through the normal input path leaves `mBtn4` hidden. The later fortress tap at (7,7) should keep working unchanged.